This server class no longer fits the reworked server contract: reads return nothing, and writes throw NotImplementedException. Any item written through this server, including a single item's own write, fails outright. Writes should go through to the server. The caller should get back the items that could not be written, so a failure can be seen and retried. Reads should return without error.

Right now ReadItems is a void override with an empty body, and WriteItems is declared to return List<EItem> but only throws. GetItemProperties also throws, and the file still imports Xi.Common.Support.Extensions and Xi.Common.Support.Constants. The base server contract is moving to ReadItems and WriteItems that both return List<ItemContainer>, and GetItemProperties is leaving the base, so this override has to go. EItem.Write now sends a one-item list through Server.WriteItems, which means the throwing stub would break every write on these items. The Xi imports seem to be going away in the other files as well, so I'll drop them here, after checking that nothing in this file still needs them.

Values for subscribed items arrive through DataChanged, so ReadItems can simply return an empty list. For WriteItems, this class already has a Write that takes the whole batch and answers with a bool. I'll reuse it instead of writing each item separately. On success I return an empty list; on failure I return the whole input list, because a single bool cannot tell me which items failed. CheckForDisconnection stays unimplemented. A test should pin both outcomes of WriteItems and check that ReadItems returns an empty list and does not throw.